A few tests check the same behaviour twice: coin mine harvest accrual is tested on its own and again in the town producer totals, and claiming the daily bonus is tested both in town arrival and in the daily bonus suite. Merge each pair into one test while keeping what each checked.

The standalone model test loads a coin mine whose LastHarvestTime is 125 seconds in the past. It expects a harvest value of 62 and a rate of 0.5. The producer totals test in TownTests builds a map with two coin mines and a farm from the same templates. Its first mine sits 100 seconds back, so 0.5/s gives exactly 50 and rounding is never tested. If I move that mine to 999875, it holds floor(62.5) = 62. The other mine is full at 100, so the expected coin total becomes 162. The per-mine rate of 0.5 is still covered indirectly by the 3600 per hour production total, so the separate model test can go. I'll update the comment so it explains the floor.

The town test that waits for the daily bonus popup, taps ClaimButton, and watches the HUD coin label reach "1,100" repeats the claim flow in DailyBonusTests. The only things it adds are the HUD check and the popup appearing on arrival when a bonus is due. I'll add a StepUntil on TownHUD.CoinLabel reading "1,100" right after the wallet assertion there, then drop the town test. I still need to confirm that the popup appearing on arrival when a bonus is due is covered somewhere else.